Missions from number 6 onward have written goals, such as releasing a game, reaching a certain account balance or building a team, but the game never checks them. A player can meet a goal and keep playing with no win message. In the two missions that start with a Cheetah GlobalGaming contract (10 and 14), letting that contract lapse also does nothing. Running missions should be checked as the days pass. Meeting the goal should show the win note once. Losing the mission contract unfulfilled should show the lost note. Without this, later missions cannot be finished at all.

Today MissionData holds the mission texts and the parsers, and it reacts to some mission-related events further up in the class. Nothing in it looks at whether a running mission's objective has been reached, and nothing decides that a mission is lost. GameData already carries MISSION, MISSION_NUMBER, WaitForMissionEnd and MISSION_FAILED, so the state needed to gate a check exists. The Hud can already show a middle note of type GameWin or GameLose through its showMiddleNote coroutine.

I want one public entry point that the calendar calls once per day. It returns early when no mission is running, when the number is below 6, or when an end note is already pending or the mission has already failed. That last part matters because the calendar calls it every day. Without it the win or lose note would pop up again each day until the player closes it. On a win I set WaitForMissionEnd. On a loss I set MISSION_FAILED. The note's header comes from Texts.Misc "159" for a win and "158" for a loss, and the body is the mission's own text from GetMissionData. Closing the note should then archive the mission or return to the menu. That flow lives in the Hud and the calendar, and I still need to wire the daily call there.

I could hook each condition into the system it depends on: release, hiring, research, account changes, and so on. That would scatter mission logic over many classes, and some goals, such as share value or reputation, have no single event to hook. A daily poll with a switch over MISSION_NUMBER keeps every goal in one place, next to the mission texts, and the daily cost is small. The contract name used by missions 10 and 14 goes into one constant so the lose check and the goal checks cannot drift apart.

For the goals themselves, several missions ask for a game that is out on the market. I count a product as released when its State is at or beyond State.Released but is not State.None. That assumes the enum puts the development states before Released and None somewhere after it. I should check that ordering in the enum before relying on it. Mission 22 adds up getCurrentShareValue times Amount over the share-type financial items. Missions 14 and 10 look for the contract name on a released box or on a game's publisher.

Order matters for 10 and 14. I check the goal first, so if fulfilling the contract removes it from Contracts on the same day, the player gets the win and not a false loss. The loss fires only when the contract is gone and the goal is still unmet. The thresholds all use greater-or-equal: three programmers and three graphic artists with two sound designers, four own researched items, 100000 sold copies, reputation 0.5, and account values of 1000000, 5000000 and 10000000. Reaching a value exactly should count.

A test should run a mission at each threshold, once just below and once exactly on it. It should show that the win note appears only once across several days. It should confirm that missions 1 to 5 and non-mission games are never touched. For 10 and 14, it should cover the contract vanishing without the goal being met, which is a loss, and with the goal already met, which is a win.